Nearly every method in the skin-rendering helper class is forced out of JIT inlining by an explicit attribute. Many other parts of the control library do the same: event-args accessors, tab control overrides, the capture form and the text-rendering scope. Most of these are one-line wrappers such as a cast plus a single GDI+ call, a Color factory or a Math.Max. Blocking inlining adds call overhead on hot paint paths and clutters the source, and no method needs the restriction for correctness. The rendering behaviour and every method signature should stay exactly as they are.

Right now almost every internal static method in SkinRendering carries MethodImpl(MethodImplOptions.NoInlining), and System.Runtime.CompilerServices is imported only to supply that attribute. This includes RenderBackground, DrawGradientPanel, PaintGlassGradient, DrawArrow, DrawImageWithOpacity, FillRectanglePixels, AdjustColorBrightness and the long run of tiny helpers. Those helpers include TransparentColor, MakeColor, ToRectangleF, FillGraphicsPath, DisposeObject, GetImageWidth, ToWin32Color, GetGraphicsHdc and MaxComponent. Many of them are a single statement that casts an object parameter to its real type (Graphics, Pen, Brush, ColorBlend, ImageAttributes and so on) and makes one call.

The attribute brings no benefit here. None of these methods inspects its caller, walks the stack or depends on frame identity. I also find nothing else that would make inlining observable. Because of the attribute, the JIT must keep a real call frame for trivial accessors like MakeColor or MaxComponent. Those run inside painting code that fires on every repaint, and the gradient helpers call each other through several layers. The attribute also hides intent: a reader assumes there is a reason for it, and there isn't one.

I am taking the attribute out rather than swapping it for AggressiveInlining. The goal is to let the JIT use its normal heuristics, not to override them the other way. Flattening the wrapper methods into their callers is also tempting, since the object-typed parameters and one-line indirections invite it. That would be a much larger behavioural refactor touching every call site, so I leave the method bodies, names, signatures and the object-typed parameters exactly as they are.

The edge case to check is whether any method still needs its own frame. SetPixel is a DllImport and never carried the attribute, so it is unaffected. GetGraphicsHdc and ReleaseGraphicsHdc bracket the pixel loop in FillRectanglePixels. Inlining does not change their ordering or pairing, so the HDC is still acquired and released as before. Where a method uses a security attribute, like the LinkDemand on BitmapHelper.GetImageAverageColor, I remove only the MethodImpl line and leave the other attribute intact.

The same cleanup has to reach the rest of the library, or the codebase stays inconsistent. That covers the DC/bitmap holder's Release method, BitmapHelper, FrmCapture's InitializeComponent and its static helpers, the ChatListClickEventArgs constructor and getter, and the ThemeEventArgs and BackEventArgs constructors and property getters. It also covers SkinTabControl's paint and mouse overrides and GetTabRectClient, and TextRenderingScope's constructors and Dispose. Some sites spell the attribute with a global:: or fully qualified prefix, so a search only for the short form would miss them. In each file where the using for System.Runtime.CompilerServices existed only for this attribute, I drop it too. Before removing that using in any file, I need to confirm nothing else there depends on it. Further files are involved, so I'll sweep the whole solution for every spelling.

For testing, the observable contract is that rendering output is unchanged. A useful check renders a background with glass and border into a bitmap before and after and compares pixels. Another exercises FillRectanglePixels to confirm the HDC is released and the Graphics stays usable afterwards. A third calls AdjustColorBrightness and MaxComponent with known inputs to pin their arithmetic. A build check should confirm that no MethodImpl reference to NoInlining remains and that no file fails to compile from a removed using.